FindKNearest on the point spatial index can return the wrong neighbours. It stops growing its search square as soon as it has at least k candidates. A candidate in a far corner of the square can be farther away than a point just outside the square's edge, and that closer point is then missed. Results should always be the true k nearest points, sorted by distance. Searches over sparse or widely spread data should also not slow to a crawl as the search square grows.

Today the ring enumerator walks every cell in a (2·ringMax+1)² block around the query cell and yields the indices stored there. FindKNearest starts at ring 1 and doubles the half-width until hits.Count >= k, then sorts and trims. That stopping rule is wrong. The square only guarantees coverage out to ring * _cell from the query point, because the query can sit anywhere inside its own cell. Its corners reach much farther than that, so the k-th hit may lie beyond a point outside the square that was never examined.

I'll change the termination so it stops only when one of three things holds. Either every point has been collected (hits.Count == _pts.Count), or the sorted k-th candidate is within ring * _cell, or the existing double.MaxValue guard trips. Once the k-th distance is within the guaranteed reach, nothing outside the square can beat it. The full-count check covers k larger than the point set and an empty index. I still need to check how k <= 0 is handled before this point, since hits[k - 1] must not be reached with k == 0.

The stricter rule makes the rings grow further, so the cell walk can become far larger than the number of points. When side * side exceeds _pts.Count, I'll scan all points instead, work out each point's cell and apply the same Chebyshev cell-distance filter. That yields exactly the same set as the cell walk, at O(n) cost. I'll also check whether side * side can overflow a long for very large rings. Tests should pin down two cases. In the first, with k = 1, the first square's only hit sits in a diagonal corner while a nearer point lies just past the square's edge. In the second, a sparse, widely spread set must still return correct results quickly.